Two defects need fixing. When the item is an action link instance, resolving its main item fails because it is treated as a workflow link. Deleting several selected rows from a dataset table removes the wrong rows or fails, because indices shift during deletion. Both operations should work correctly.

Where the code checks `this is IGaltaNiaActionLinkInstance`, it then casts to `IGaltaNiaWFLinkInstance` to read `MainItem`. That is a copy-paste slip. For an action link that is not also a workflow link, the cast throws an invalid cast exception, so `galtaNia` never resolves. The fix is to cast to the interface that was just tested. I leave the separate workflow-link branch above it alone.

In the later block, `list` holds row index strings that are walked with `foreach`, and each index is probably used to look up and remove a `DataRow`. If the indices arrive in ascending order, removing an earlier row shifts the later ones, so the wrong rows go or an index falls out of range. Reversing the list before the loop handles rows from the end first. This works only if `list` is already in ascending order, which I should confirm with the caller. If it is not, sorting descending would be the sturdier choice. Tests should cover deleting several non-adjacent rows and deleting the last row, and check that `MainItem` resolves for an action link.